The PathList parser and its Clone method use throwaway local names such as temp1 and temp2 for Path objects. The names say nothing about what they hold, which makes the code harder to read and review. Locals should be named for what they are, with behaviour left exactly as it is.

In PathList, the reading loop takes a subtree reader for each child element, builds a Path from it into a local named temp2, and adds that to pathElements. Clone walks pathElements with a loop variable named temp1 and adds each element's CopyTo result, cast back to Path, to the new list. The numbered names are unclear and do not match the surrounding code. Related files get the same cleanup: DataSet handling gets dataSet, and VariantArray's item9 and subReader9 become variant, choice and variantReader. I will use path in both places in this file.

This is a rename of locals only. Control flow, types, the CopyTo deep copy and the Read-after-ReadSubtree sequence all stay as they are. The one thing to check is whether a name like path clashes with something else in scope, such as System.IO.Path or the Path type. A local named path differs in case from the type, so that is probably fine. Existing tests should pass unchanged. If a test is added, it should confirm that parsing and cloning a PathList still gives independent Path copies.